The COM interop declarations for `_DctComboEvents` and `_DctCombo` set their type-library flags and interface type with bare numeric casts such as `(System.Int16)(4112)` and `(short)(2)`. Anyone reading or reviewing the interop code has to look these numbers up to know what they mean. The attributes should say what they mean in plain terms, while the COM metadata stays exactly the same.

Both interfaces carry `TypeLibTypeAttribute` and `InterfaceTypeAttribute` built from casted integers. `_DctComboEvents` uses 4096 and `_DctCombo` uses 4112, and both pass 2 for the interface type. Each attribute has a constructor overload that takes the framework enum, so I can write the intent directly. 4096 is `TypeLibTypeFlags.FDispatchable` (0x1000). 4112 is that value combined with `FHidden` (0x10), so the hidden `_DctCombo` interface gets `FHidden | FDispatchable`. The value 2 is `ComInterfaceType.InterfaceIsIDispatch`, which matches a dispinterface and an events source. I could add comments next to the numbers instead, but comments can drift from the values. Named flags are checked by the compiler and give the same emitted values.

The key point is bit-for-bit equivalence: the enum forms must produce exactly 4096, 4112 and 2, or marshalling and event sinking could change. The `ComImport` and `GuidAttribute` lines stay as they are. Other interfaces or coclasses in this file probably use similar numeric attributes further down, and they still need a look so the file is consistent. A useful test reflects over both interfaces. It should assert that `TypeLibTypeAttribute.Value` equals the expected flags and that `InterfaceTypeAttribute.Value` is `InterfaceIsIDispatch`, so any change in the declared flags is caught.